Callers currently have to know which state pesticide system each integration uses (SIGEN+ in SC, SISDEV in MT, SIDAGO in GO) and build that system's classes and configuration themselves. We want one public entry point, named after the module, that takes the shared configuration and routes each call to the configured system. It should use the technician's token for prescriptions and the legal responsible's for everything else, and refuse unsupported operations with a business error. Existing note and prescription sending must keep working exactly as before.

The note sender for SIGEN+ lives in Jalritor.Integracoes.Agrotoxicos.SIGEN.Notas. It refers to the shared entities with the partial name Agrotoxicos.Entidades.Nota and Agrotoxicos.Entidades.NotaItem: in the EnviarNotas signature, in the foreach loops, in the GroupBy projection that builds merged NotaItem objects, and in MontaJsonCadastro and MontaJsonCancelamento. That name compiles today only because the nearest thing called Agrotoxicos, walking outward through the enclosing namespaces, is the namespace Jalritor.Integracoes.Agrotoxicos.

The facade is meant to be a class called Agrotoxicos placed directly in Jalritor.Integracoes.Agrotoxicos. Once it exists, C# name lookup from inside SIGEN.Notas finds that type as a member of Jalritor.Integracoes.Agrotoxicos before it ever reaches the namespace of the same name one level up. Agrotoxicos.Entidades would then bind to the class, which has no Entidades member, and the build breaks. There are several ways out. I could give the class a different name, but the module-named entry point is the API we want. A global::Jalritor... prefix or a using alias would also work. The smallest edit that stays readable, and matches how the rest of the project writes these names, is to start one level higher with Integracoes.Agrotoxicos.Entidades. That resolves through Jalritor to the namespace with no ambiguity. It is a pure name change, so the grouping keys, the cancellation flags and the JSON building stay exactly as they are.

The same clash affects every file under the module that uses the Agrotoxicos.* shortcut. The SIDAGO note sender has it in EnviarNotas, MontaJsonEnvio and MontarNota. The SIDAGO prescription sender has it in EnviarReceitas and in the Agrotoxicos.Entidades.Enumerados.TipoIntegracao.SIDAGO assignments, so enum references need the same treatment as entity types. SISDEV and the other SIGEN classes (prescriptions, places, crops) probably use the shortcut too and still need a look. The facade itself sits in the parent namespace and imports Entidades, so its plain Enumerados.TipoIntegracao references are fine.

Runtime behaviour does not change, so the main check is that the whole project compiles with the new class present. A test should confirm that the facade routes a note batch to the SIGEN+ path when the configured integration is SIGEN. It should also confirm that asking for an operation the configured system does not offer raises RegraDeNegocioException with the "Operação não disponível na integração" message. For example, places requested under SIDAGO falls to the default branch of RetornaLocalidades.